The local variable holding the vehicle's damage-mechanics component is named `chainedMechanics`. It is misleading because nothing about it is chained. Rename it so the name says what it holds. This keeps the preview-session setup readable, in line with the other naming cleanups across the tuner. Behaviour stays unchanged.

Before the preview session begins, the code looks up the vehicle's `RCCP_DamageMechanics` with `GetComponentInChildren<RCCP_DamageMechanics>(true)`, so inactive children are searched too. If the component is found and enabled, the code disables it and adds it to `snapDisabledDamageBehaviours`. It then calls `adapter.BeginPreviewSession()`. The local is called `chainedMechanics`, and nothing in this block chains anything. The name suggests a relationship that does not exist, so a reader could think it refers to some linked or secondary component.

I'm renaming it to `damageMechanics`, which matches the type it holds. This fits the same tidy-up I'm doing elsewhere, such as `sharedEntryCopy` becoming `instanceFound` and `cust` becoming `customizer`. The variable is local, so only its declaration and its four uses in this block change. The null check, the enabled check and the recording all stay as they are, so the existing comment about restoring only what was enabled still holds. No test needs to change. Compiling and an existing preview open/close run are enough.